When a cutscene fades a new location in, turning the location on snaps the camera straight to the location's spawn point. The cutscene is supposed to move the camera itself, so the snap breaks the fade-in. Locations turned on during a cutscene should leave the camera where the cutscene puts it.

Today, turning a ScriptSceneController on makes it active, registers it with GameState.SetCurBG and then calls PlaceCamera every time. A LocationFadeIn turns its location on while the game is in a cutscene and then moves the camera itself. Because of that, the unconditional PlaceCamera jumps the camera to the location's placement first, and the cutscene's own camera motion fights it. I will skip PlaceCamera only when GameState.Instance.state is CUTSCENE. Everything else the switch-on does stays as it is: showing layers, checking interactive objects' conditions, giving the interface back, handing over sounds and preloading.

I could also add a flag that LocationFadeIn sets on the controller. The game state already says a cutscene is running, though, and the comment near the check explains the case. Normal loads, such as a dialog step into a new location, run outside a cutscene and should still place the camera. A test should show three things. A dialog step into the shop puts the camera at the spawn point, a fade-in keeps the cutscene's camera, and the episode-intro start still places the camera at the yard.